When a lookup or combo field has a stored key but its display text is null rather than an empty string, the field never loads its lookup, and the text is never filled in from the matching row. Typing in the lookup search also fails to refresh the table until something else triggers a re-render. Both should just work.

The component decides whether to run LoadLookup by checking whether the control is a drop-down list, or else ValueDisplay == "" together with Value != "". Later, when the rows are loaded, it takes the display text from the matching ComboList entry only if ValueDisplay == "" and Value is non-empty. A null ValueDisplay fails both equality checks. So a record that is not a drop-down list and whose display text was never set skips the lookup and keeps a blank label even though its key is valid. I'll switch both checks to string.IsNullOrEmpty so that null and empty count the same. The Value checks stay as they are, since the problem lies with the display side.

The search debounce sets LookupTableSearchTerm from LookupTableSearchTermInput inside a delayed callback. It probably runs outside Blazor's render cycle, so the table doesn't re-render with the new filter. Calling StateHasChanged there fixes that. If the callback runs on a non-UI thread, InvokeAsync may be needed; that is worth checking.

A test should cover two cases. First, a null ValueDisplay with a set Value should get its text from the matching row. Second, typed search text should show up in the table after the delay without any other interaction.